Every test class keeps its own private copy of the same two helpers: one runs a SQL statement and one finds a control on a form by name. The copies have already drifted, since one takes a Control and the others take a Form. I want a single shared version that all the tests use, so fixes and extensions happen in one place.

In PrinelinTests, and in BcpTests, MaxTests, XspFormTests, LstTests, LaxTests, I01Tests and LsrTests, there is a private exec that opens a clsDB on clsSysMst.ctlConfigData and runs one non-query. Each of those classes also has a private generic ctl(Of T) that calls Controls.Find(name, True)(0) and casts the result. LsrTests' ctl takes a Control where the others take a Form. I'm moving both into a Friend module next to the assembly-level collection attribute. There ctl takes a Control, which still accepts any Form. exec gets an optional ParamArray of strings bound as @P0, @P1 and so on, so existing calls that pass only SQL compile unchanged. Helpers that are more specialized, such as query, execAll and click, stay local.

Each class's copy has to go, or unqualified calls to exec and ctl would resolve to the class copies and the shared module would never be used. With the private versions gone, every call should bind to the module. A test should pin down that the cleanup and setup calls still run. A parameterized exec call should bind its values in order, and zero parameters should leave the SQL untouched.